The point-drag translation line drawables take their OnMouseMove arguments in the order event args first, then the NDC mouse delta. The other drag-capable drawables, such as the clipping translation lines and the measurement drawables, put the delta or coordinate first and the event args last. This makes overriding and calling awkward. The drag drawables should share one consistent mouse-move signature. Imports that are no longer needed should go.

Right now PointDragTranslationLine2DDrawable and its 3D sibling override OnMouseMove(PointerInteractionEventArgs eventArgs, Vector2 deltaMouseNdcPosition). Elsewhere the drawables written against the shared mouse-handling shape take their position or delta first and PointerInteractionEventArgs last. TranslationLineDrawable and MeasurementPoint follow that order for both the Vector2 and SphericalCoordinate overloads. The point-drag lines are the odd ones out. Since both lines derive from PointDragTranslationLineDrawable, the abstract or virtual declaration in that base is probably what sets the order. So I swap the parameters there and in both overrides. Adding a second overload with the other order would leave two entry points and keep the confusion.

Beyond the signature, the method bodies stay as they are. They still check pointDragEngine.IsDragActive and startMouseCoordinate.HasValue before doing anything. Every caller that passes event args first has to be flipped, probably in the point-dragging module's dispatch code. Those calls need a look, and the compiler will flag each one because the two parameters have different types. While I'm in these files I'll drop the unused usings and the ThreeViewer alias, then confirm the build stays clean. A test should drive a drag through the module. It should check that the line moves by the given NDC delta only while a drag is active and a start coordinate exists, and that nothing moves otherwise.